The coin repair cost calculation and the vehicle health ratio code carry explicit float casts that add noise. Tidy them away so the arithmetic reads cleanly. The repair price, the low-health throttle limit and the health bar rate must all come out exactly as before.

The repair cost casts VehiclePrice to float, multiplies it by the remote REPAIR_WITH_COINS_COST factor (default 0.2), and rounds with Mathf.RoundToInt. In C#, multiplying an int by a float already promotes the int to float. So when VehiclePrice is an int, the cast changes nothing, and I can drop it without any other change. The documented example, 4000 * 0.2 = 800, still holds. The unpriced branch that returns 999 stays as it is.

The health side is riskier. The code computes health / defaultHealth for the throttle check against decreaseThrottleBelow, and in both places that set rate. If both operands were int, removing the cast would make this integer division, so rate would be 0 below full health. Before I remove those casts, I need to confirm that health or defaultHealth is declared as a float. A test should pin down that a car at half health gets a rate of 0.5, not 0, and that a 4000-priced car costs 800 coins at the default factor.